The ESXi data-collection code in the button class is harder to read than it needs to be. The connection field has a cryptic two-letter name that says nothing about what it holds. The first-pass property list keeps its size in a separate counter that has to be kept in step with the array by hand. The performance-averaging code repeats casts that add nothing. I want this tidied so the code reads plainly and is safer to edit, with no change at all to what is collected, how it is averaged or how the session is opened and closed.

Right now the class holds its ESXIConnect in a field called gc. GetESXIData creates it from the host name, user name and password. It connects through gc.cb and then pulls the service, the service content and the first HostSystem from it. In the finally block it disconnects through gc.cb. getPerf and the query code further down also reach through gc.cb to get the perf counters, run QueryAvailablePerfMetric and run QueryPerf. The name gc gives a reader no clue that this is the live session. Since nearly every call in these methods goes through it, I'll rename it to connect everywhere it appears, including the this.-qualified uses. It is a private field, so the rename can't break anything outside this class, but I still need to catch every reference in the file or it won't compile.

In the first-pass block, a local int read is set to 15. It sizes the props array, and the fetch loop runs while i < read. The array is then filled by hand at indices 0 through 14. The count lives in two places: the literal that sizes the array and the loop bound that depends on it. Anyone adding a sixteenth property has to remember to bump read. If the loop bound comes from props.Length and read goes away, the array stays the only source of truth. The literal 15 remains as the array size, which is fine because the explicit assignments sit right below it.

I could turn props into an array initializer, which would remove the literal entirely. I'm holding back because the index-per-line layout matches the existing comment about reporting failures by index. The aim here is a small readability pass, not a reshaping of the block.

In the averaging loop, each series is checked by casting vs[j] to Object and calling GetType().Name. GetType is defined on object and is not virtual, so the cast changes nothing and can go. The cast to PerfMetricIntSeries a line later is a real downcast, so it stays.

Every branch of the counter-matching chain also casts info.nameInfo to VimApi.Description before reading summary. The declared type of nameInfo is probably Description or something derived from it, so the cast looks redundant. Dropping it should compile, and it makes the long else-if chain much easier to scan. That assumption is worth checking against the VimApi definition when I build. The text each branch matches with StartsWith stays exactly the same, and so does the order of the branches. That order matters, as the existing comment about suffix testing in the property loop also warns for its own case.

Nothing else should change. The try/finally that always disconnects keeps its shape. The m_bFirstPass guard, the five-minute window, the interval of 20 and the divisions by len versus secsInSpan are all untouched. Behaviour should be identical. The useful checks are that the project builds cleanly and that, against a test host, a first pass still fills all fifteen host fields. A later pass should also produce the same CPU, memory, network and disk averages as before, and the session should still close even when a property fetch fails partway through.